After a GAR import, many houses never get a search text. The post-insert update that builds the houses search vector only touches a house when its main house type and both of its additional types all exist in the type tables. A house with no addtype1 or addtype2, or with a type id missing from the lookup, keeps a null searchtext, and it cannot be found through full-text search. Every house with a null searchtext should get one. Any type name that cannot be found should add nothing, and the other parts should still be indexed.

GetQueryAfterInsert returns three statements that fill searchtext after an insert. The houses statement joins house_types as ht and add_house_types twice, as ht1 and ht2, in its FROM list. Its WHERE clause requires ht.id = h.housetype, ht1.id = h.addtype1 and ht2.id = h.addtype2. That is an inner join. If addtype1 or addtype2 is null, or points to an id that is not in the table, no row matches, and PostgreSQL skips that house. The coalesce calls around ht.shortname, ht1.shortname and ht2.shortname never get a null to replace, because a house without a match is dropped before the SET runs. Houses with fewer than two additional parts are probably common, so a large share of rows stay unindexed.

I will move each type lookup into a scalar subquery inside its own coalesce, for example selecting shortname from house_types where id = h.housetype. A subquery with no row gives null, coalesce turns that into '', and the WHERE clause is left with only h.searchtext is null. I considered a LEFT JOIN, but UPDATE ... FROM in PostgreSQL cannot left-join to the target table without a self-join on a key, which is clumsier than three subqueries. Each subquery matches on id, which is probably a key, so each returns at most one row. If id were not unique, PostgreSQL would raise an error instead of picking a row at random. The summary comment should also say that a missing type adds nothing.

The apartments statement has the same inner join on apartament_types, and an apartment with no aparttype would also be skipped. I am leaving it as it is for now, but it probably needs the same fix. A test should insert houses with null addtype1 and addtype2, with an unknown type id, and with all types present. Each must end up with a non-null searchtext, and it should contain the house number and only the type short names that exist.